The data layer still relies on the older Luna storage types. Callers have to qualify the database interface with the Luna namespace, and the Luna implementation loads files through the standard factory and casts streams to the old stream interface. The data layer should work directly with its own database interface, so that the Luna implementation can be written, built and tested against it.

In DatabaseValueTypeManager, the Parent property, the private parent field and the constructor are all typed as Luna.IDatabase. The constructor of ReadOnlyDatabaseValueType, which passes parent on to its base, uses the same type. Elsewhere the Luna implementation now opens files through LunaDatabaseFactory and works against the IDatabase that sits in DaldeVia.Data. So this manager has to accept that same type. Otherwise it will not fit together with the rest. Inside namespace DaldeVia.Data, the plain IDatabase should bind to the data-layer interface. I only need to drop the qualifier in these four places. An alias or a cast at each call site would keep the old dependency around.

Parent is virtual, so I still need to check any overrides, and every place that builds these managers, to make sure they use the same type. Subclasses of the read-only type, and the base constructor it calls, must take IDatabase too. A test should open a database through the Luna factory and confirm that its value type manager reports that same database as Parent. The new round-trip test already covers typed values such as Guid, DateTime and Version, which probably go through this manager.